The handler that moves Axis military units between a named front and Central uses the local names `aFront` and `aItem`. Next to `centralFront` and `centralItem`, these names don't say which side of the transfer each variable stands for. Anyone reading or changing the plus/minus transfer logic has to work out from context which one is the front being edited. I'd like the names to describe their roles so the code is easier to follow. The behaviour of the transfer should not change at all.

This method unpacks a button name into a front name, a unit type and a plus/minus direction. It looks up the front by name and shows a message box if that lookup fails. It then fetches the unit item of that type from both the front and `centralFront`. If the text is "plus", it moves 10% (at least 1) of Central's stock to the front. Otherwise it first checks that the front holds at least one unit, playing a warning sound if not, and then moves 10% of the front's stock back to Central. The logic is fine. The trouble is that `aFront` and `aItem` are placeholder-style names, while the other half of the pair is called `centralFront` and `centralItem`.

I'll rename `aFront` to `front` and `aItem` to `frontItem`, so they pair with `centralFront` and `centralItem`. I'm keeping this a purely local rename. I won't touch `t`, `t10` or `plus`, and I won't restructure the two branches. A wider cleanup would mix behaviour risk into what should be a zero-risk readability change.

Every use has to change together. That means the null check with its message box, the `GetType(t)` lookup, the null/`CountValue < 1` guard, the `AddToStock` in the plus branch, and the `CountValue * 0.1` calculation and `DeductFromStock` in the minus branch. All of these are locals, so nothing outside the method is affected. The compiler will flag any use I miss. A test only needs to confirm the existing behaviour is unchanged: the 10% truncation with a floor of 1, the warning when the front has no units, and the unknown-front message.